When exporting the voided records (wancheng = '4') to Excel fails, nothing happens. No file opens and no message appears. The user cannot tell the export went wrong, and cannot tell why. A failed export should be reported to the user along with the reason.

daochu1 builds the column list, writes the .xls file with a totals row, and opens it. The whole body sits inside an outer try, and the writing part sits inside an inner try. Both catch blocks are bare and empty. So if the column Replace calls mismatch, the query fails, the file is locked, or the write breaks, the exception vanishes. The user sees nothing. The doc comment even records this as intended, which is the behaviour I want to change.

I am keeping the structure as it is and giving each catch an Exception parameter. Each one will show a MessageBox with "导出Excel失败: " followed by ex.Message. I am not adding logging, rethrowing, or merging the two tries. An inner failure is handled inside the inner catch and does not reach the outer one, so the user should get one message per failure. The summary comment needs updating so it says failures are shown. A test should force a failure, such as a locked target file, and check that exactly one message appears with the exception text.